In the tile-file lookup helper, the local collection holding the discovered tile paths is called `lst`, which says nothing about its contents. Rename it so the method reads clearly at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

GetTileFiles combines the path with "Data". If that directory does not exist, it returns an empty list. Otherwise it walks the subdirectories in ordinal order. For each one it looks for a file named after the directory, trying ".osgb" first and then ".obj", and adds the first one that exists. All of this accumulates in a variable called `lst`. The generic name makes the early return and the final return harder to read than they need to be, so I am renaming it to `tileFiles` to match the method's purpose. The same kind of naming cleanup is happening elsewhere in the codebase.

The variable is local, so the rename touches only its declaration, the early return, the Add call and the final return. No callers or signatures change. The ordering, the extension preference and the empty-list result for a missing Data folder all stay as they are. An existing test, if any, should still pass unchanged. A useful test would pin down ordinal directory order, the .osgb-over-.obj preference, the skipping of directories with neither file, and the empty result when Data is absent.